The epitaph save does not round-trip properly. It is stored under another game's container name. Only the first 20 achievement slots are read and written. Only achievement values equal to 1 are merged in. As a result, progress beyond those limits is lost between sessions, and the title menu cannot show what the player has earned. A saved epitaph should come back intact at the next start.

Today CreateEpitaph opens a container named "Cthulhu Saves the World" rather than "Breath of Death VII". It loops over only 20 achievement slots when reading, resetting and writing. When merging, it copies a slot only if myEpitaph holds exactly 1, and then writes 1. So a slot holding 2 is never saved, and slots from 20 upward are dropped. I'll rename the container and widen every loop to 40. I should probably check that the achievements array really has 40 entries. The merge becomes "keep the larger value", so a stored higher value isn't overwritten by a lower one.

The test should pin down a full round trip. It sets achievements[0] to 2 and invokes CreateEpitaph through StorageDevice.BeginShowSelector. It then starts the game again, returns to the title menu, and asserts that modeint is 1 and the value 2 was read back. That case would have failed under the old "== 1" check.